A yes/no editor that the WinForms control factory makes for a boolean member does not reliably work when it is made first and placed on a form afterwards, which is how a designer's editor item opens it. It should open showing the member's current value (checked for true), and a click should write the new value back to the model. Otherwise designers show wrong values and lose edits.

Designer items ask WinFormsPlatform.Instance.ControlFactory.CreateControl(model, memberName) for an editor and only then add it to a parent. For a bool member that editor is a DevExpress CheckEdit. The other tests in this suite probably build controls already hosted in a form, so this create-then-place order goes untested. I suspect the value is bound or pushed before the control has a parent or handle and gets lost or reset when it is placed. That could leave the box showing unchecked for a true member, or break the write-back. The exact cause in the factory still needs a look before I touch it. I would rather fix the factory, so every caller gets an editor that survives being placed later, than have each designer item reapply the value by hand.

The test should copy the real order without the screen-click helpers the app tests use. It uses a small model whose Visible property defaults to true, a shown Form, an editor made through the factory, then placed, then Application.DoEvents. It checks that CheckState is Checked and that the model still reads true, so merely opening the editor does not write a wrong value back. Then Toggle() must set the model to false. The form is closed in a finally block.